The peer callbacks in MultiplayManager (OnPeerDeclined, OnPeerInvitedToRoom, OnPeerJoined, OnPeerLeft, OnPeersConnected, OnPeersDisconnected) loop over peer ID strings with a variable named idx. That name suggests a numeric index, not a peer identifier. This makes the handlers harder to read, especially in OnPeerLeft, where the value is passed to FindParticipantByParticipantId. The loop variables should have names that say what they hold. This is part of a wider naming cleanup across the project. Behaviour must not change.

Each peer callback in MultiplayManager sets statusMessage to a label such as "OnPeerJoined:". It then iterates the peerIds string array and appends each entry followed by a colon. OnPeerLeft does more: it looks up each entry with FindParticipantByParticipantId and, if it finds a participant, marks that PlayerInfo as not connected. In all six handlers the loop variable is called idx. That reads like an integer position, but it is really the peer's ID string. Because the value goes straight into a participant lookup, the name invites confusion about what the lookup expects.

The fix is to rename the loop variable to peerId in all six handlers. That matches the element type and the plural peerIds parameter. I considered a shorter name like id, or pulling the repeated append loop into a shared helper. A helper would change structure, not just naming, and the goal here is readability with no behaviour change, so I keep the edit to a pure rename. The same cleanup touches other files: lambda parameters in CarManager, body2 in UIAlertManager, and roomResult in InAppPurchaseHelper. Local renames like these do not reach callers, so nothing outside each method needs updating.

There are few edge cases. The new name must not shadow a field or another local in these methods. I should check that MultiplayManager has no member called peerId. The status text format stays exactly as it is, including the trailing colon after every ID. There is no logic to test directly. A quick check that the project compiles, plus confirming that statusMessage output and the IsConnected update in OnPeerLeft behave as before, is enough.